The card reader model exposes a completion event misspelled as ReadCompteted, and a local variable in the card-writing code is misspelled as eFAppliccationIdentificationDriver. Subscribers such as dialogs and tests have to type the misspelling, and the same typo shows up in related import and export models. The public event should be spelled ReadCompleted so callers read naturally and the naming is consistent across the models. Behaviour must not change.

The reader model declares the events ProgressChanged, ReadCompteted and ReadFailed. Its protected virtual raiser OnReadCompteted copies the delegate, returns if it is null, and otherwise invokes it. This raiser is called in two places where the read finishes with CancelEnabled false and Completed true. The typo is part of the public surface, so outside code subscribes to it by that name. I rename the event to ReadCompleted and the raiser to OnReadCompleted. I also fix the local eFAppliccationIdentificationDriver, which is passed as an out argument to WriteCardFileAndSign and then to the EF_Application_Identification_Driver constructor. The comment about reading this file before the five files it sizes stays as it is.

This is a breaking rename with no compatibility alias. A pure typo does not warrant keeping an obsolete event around, so every subscriber has to move with it. The dialog that hooks update onto the model and the test helper that sets a ManualResetEventSlim on completion both need updating. Because OnReadCompteted is protected virtual, any subclass that overrides it would fail to compile after the rename, so I still need to search for derived types. The export and import models carry the same misspelling and get the same fix. A test should check that subscribing to ReadCompleted still fires once a read finishes, and the existing test helper already relies on this.